On the adherents page, a failed load is silent. Any SOAP fault other than a session expiry, and any other exception, leaves the user with no feedback. The page should tell the user that something went wrong ("Une erreur est survenue.") instead of looking as though nothing happened.

The first handler catches only System.Web.Services.Protocols.SoapException. It calls App.OnSessionExpired when ex.Actor is "SessionExpired" and otherwise does nothing, and then IsLoading is set to false. A non-expiry SOAP fault therefore clears the spinner and leaves the user looking at stale or empty content. Anything that is not a SoapException is not caught here at all. The second handler, further down, has the same gap. My fix is an else branch that awaits DisplayAlert("Erreur", "Une erreur est survenue.", "OK"), plus a general catch (Exception) after the SOAP catch in both places, so the more specific catch still wins.

IsLoading must still be cleared after the alert, and it is, because the assignment follows the try. The second method probably isn't async, so the DisplayAlert call there is not awaited and the alert runs fire-and-forget. That is worth a look. A test should check three things: a session expiry triggers only OnSessionExpired and no alert, other faults and plain exceptions show the alert, and IsLoading ends false in every case.